Several hero tests fire a shot by hand. Each spells out the same six steps: set special on, run a frame, set it off, then the same for special2. These copies are noisy and easy to get out of step. I want every shooting test to fire the same way from one place, so the shot sequence is defined once.

Right now the archer test waits for AIarcher1's EventID to reach 3, sets USEsk1, and then toggles PlayerControl.special and special2 by hand through Game.Do, with a one-frame step after each. The wizard and medic tests repeat the same pattern; the wizard one sets fields directly on its PlayerControl. That order matters: special arms the shot and special2 releases it, and each flag has to be cleared again after its frame. If one copy drifts, that test quietly stops firing or fires at a different time.

I'll put a static Shoot(unit) helper next to Heroes.Enemy. It loops over "special" and "special2" and issues the same set/frames 1/unset commands by unit name, so it works for any clone. The archer call stays after USEsk1 is set. The frame count is unchanged at two, so the arrow lookup and the "frames 10" check after it keep their timing. The tests themselves should still pass as before: the arrow exists right after the shot and then moves.